Some STDataControl tests can hang the test run. When load, save or loadSubtitle run into trouble they may show a MessageBox, and in an unattended xUnit run nobody is there to close it, so the test blocks forever rather than failing. Every test call to these methods should keep the run moving: a dialog should be dismissed on its own, the test should get the return value, and a failure should turn into a normal assertion failure instead of a stalled run.

The test class already has a helper, closingMessageBox, which takes a Func<bool>. It starts a Timer with a 200 ms Interval to close any form that opens, such as a MessageBox, while the call runs, and it returns the call's result. Most tests still call control.load(), control.save() and control.loadSubtitle() directly inside Assert.True. Those methods probably show a MessageBox on error, and possibly in other cases too. A bare call under xUnit would then wait on a modal dialog that no one closes, and the run would hang with no result.

The fix is to route each of these calls through closingMessageBox, passing the method group (for example control.load) as the Func<bool>. This covers loadedControl, the save-then-reload round-trip test, SubtitlesAreLoadedByIndex, and both loadSubtitle calls in ClearSubtitleEmptiesTheMapAndAllowsReloading. The Assert.True wrappers stay, so a false result still fails the test. I'll also extend the helper's doc comment to say it keeps going even if the call fails, since that is why it is used everywhere. I'd rather reuse the existing helper than add some way to turn off dialogs in STDataControl, because that would mean touching production code only for tests. Those method groups probably match Func<bool> only if they take no parameters and return bool, which the existing direct calls suggest.

The getter calls, getSTData, getSubtitle and getSubtitleSize, still run unwrapped. I still need to check whether any of them can open a dialog. With this change a broken srt path or unreadable settings file should make the test fail quickly instead of hanging, and the existing assertions on font size and subtitle count still pin down the correct behaviour.